Editing a cell in the Gantt control's tree-list columns that isn't one of the chart-mapped fields, such as a custom "Note" column, never reaches the underlying data object. The value should be written to the bound data source, as ordinary tree-list editing does.

Right now the gantt override of SetNodeValue resolves the column name and casts the node to GanttControlNode. It then pushes the value only through SetNodeServiceValue, wrapped in BeginLockListChanged and CancelLockListChanged, and it never calls the base implementation. That path is probably meant for chart-mapped fields: start, duration, finish, predecessors, progress, text and the baseline start, duration and finish. For any other bound column, though, the value is probably just lost, because the base tree-list setter that writes into the data row is skipped.

The fix is to call base.SetNodeValue when the column name is not one of those nine ChartMappings field names. I'll keep it out of the mapped fields because they are written through the service path already, and writing them twice could fire extra list changes or undo the gantt's own scheduling logic. The existing early return for non-gantt nodes stays first. The test should edit the new "Note" property on TextLinked and check that the data object ends up holding "late".